When a DUCR and part number are chosen for a new declaration, the check that they have not been used before misses CDS declarations that already carry the same DUCR and part number, so duplicate UCR/part-number pairs can get through. The check should reliably detect an existing CDS declaration with exactly that DUCR and part number, for every candidate it considers.

Today EnsureUcrAndPartNumberHaveNotBeenUsed runs one query against m_CdsDeclarationService before the loop, asking for declarations where DeclarationUcr equals the DUCR and DeclarationUcrPartNumber is greater than or equal to the part number as a string. It then ignores the part number field. It takes whatever follows a '/' in DeclarationUcr, throws away empty results and keeps the rest. Because the query already requires DeclarationUcr to equal the DUCR, that text after '/' only lines up with a part number by accident. When the DUCR has no '/', the list is always empty. The list is also built once, from the starting ducr and partNumber. Both are ref parameters, and the loop probably moves them on to new candidates, so later iterations test against stale data. The string '>=' comparison is fragile for part numbers as well.

I'll drop the cached list and, on each pass of the loop, ask the CDS service whether any declaration has DeclarationUcr equal to the current ducr and DeclarationUcrPartNumber equal to the current partNumber. The existing m_DataProvider.GetDeclarationIdMatchingDucr check stays as it is. This costs one extra query per iteration, but it matches exactly the pair being tested and follows any change to ducr or partNumber. A test should pin down that an existing CDS declaration with the same DUCR and part number makes the method move past that candidate. It should also check that a declaration with the same DUCR but a different part number does not.